New macros created from the project tree start from a template file, but the test setup only makes the HMI data and picture library available where the code looks for them. The template is missing, so macro scenarios cannot be exercised. There is also no check that the application's version number compares correctly with a project's format version. If it does not, opening a freshly saved project may convert it again.

The static constructor of ProjectTests works around the test host's BaseDirectory, which lacks a trailing '/'. Paths the project code builds as BaseDirectory + "HMI\\..." or "source\\..." then point beside the output folder, so the constructor copies each of those directories to where the concatenated paths land. The macro template is looked up the same way, under "template/...", so I am adding "template" to the list of directories copied. Copying it keeps the production path logic untouched, which is better than teaching the code about the test host. The early return when the base already ends in '/' still covers normal runs.

The macro UI scenario also relies on versions. Opening a project compares ProjectInfo.FmtVer, where 20300 means 2.3.0, with the application version, so ConvertHelper.GetAppVersion has to produce Major·10000 + Minor·100 + Build. I want a test that pins this. "2.3.5.251229A" must give 20305, which also shows that the revision and its letter suffix are ignored. The actual Hmi.Core.ConstValue.AppVersion must come out at 20300 or higher, so a project saved by this build is not treated as older and converted on reopen. The UI test then checks the end-to-end behaviour: the template text appears, and the context is unchanged after reopening.